The MtNetLibrary code and the Mnet communication engine carry many casts that convert nothing. They cast `itemNo` to int, wrap analyzer results in `(int)` before comparing them with zero, cast `Option` to `CommOption`, and write `(int)` or `(Int32)` on unit fields such as `UnitAdrs`. These casts make the calls harder to read and hide what the real types are. The task is to drop them so the code reads cleanly. Behaviour must stay exactly the same: the same comparisons, the same overloads and the same progress percentages.

In this file several call sites cast values that already seem to have the target type. `funcSetValueList.Insert` builds a `FuncSetValueSet` with `(int)itemNo`. In `monitorFuncSetting`, in the setting-request method and in the backup-extension check, the result of `MnetCommandsAnalyzer.SetOCFunctionMonitorRes_NewOC`, `SetOCFunctionSettingRes` and `ControllerBackUpExtensionMonRes` is wrapped in `(int)` before the `!= 0` test. The other files follow the same pattern: `UnitInfoModel` fields such as `UnitAdrs`, `UnitAttrCode`, `UnitKisyuCode` and `LocationCode` get cast to int or Int32, and `Option` gets cast to `CommOption` before it goes to `MultiPoll`.

The risk is not the casts themselves. The risk is that one of them is doing real work. Before I remove each one I need to confirm the source type. `itemNo` should already be an int, and the analyzer methods should return int. If one of them returns an enum, then `!= 0` without the cast still compiles, because a literal 0 converts implicitly to any enum type, and the comparison means the same thing. The `UnitInfoModel` fields should be int. `Cmds[i].Option` should already be typed `CommOption`. I still need to check each of these declarations rather than assume it. If a field were long or nullable, dropping the cast would either fail to compile or quietly choose a different overload of `CreateUnit` or `Get`, and I want neither.

For the progress calculation I keep the `(double)` on the denominator and drop the one on `i`. Int divided by double still promotes to double, so `i / (double)count * 100` gives the same value as before. The outer `(int)` has to stay, because it truncates the percentage. Removing only the cast on `i` is the minimal form that keeps the arithmetic identical. The one on `Count` cannot go, because without it the division would become integer division and always yield 0.

There is no new behaviour to test. A clean build confirms that the types line up and that overload resolution has not shifted. The existing tests around function-setting monitoring, backup extension detection and import progress should pass unchanged. One test worth pinning is the progress value, for example index 3 of 4 reporting 75.